Several names in the DGM/VectorDraw code do not follow our prefix conventions, and they mislead readers. The grid field `m_dDynDGM_Grid` carries a `d` (double) prefix but holds an `aldenorGridNetExtended` object. A local gradient object in the raster-drawing routine carries an `m_` member prefix. The out value from `InterpolPktHoehe` is called `nValueFound`, which reads like a flag or count. Please rename these so each name says what it holds. Behaviour must stay exactly the same, and every user of the grid field, the tests included, must still build.

Right now the grid routines in this file declare `int nValueFound = -1` and pass it as the out argument to `base.InterpolPktHoehe` at every interpolation call. That covers the loop that samples each grid node, the four corner samples that get averaged into `dHoehe`, and the same four-corner pattern in `GetMidPointDataArray`. The value written to it is never read afterwards. Only the boolean return matters: when it is false, `clPoint.Z` falls back to `clGridNet.NullValue`. So the name has no effect on results, but it implies the wrong thing. The out value is probably the index of the triangle the point was found in, not a "found" flag. I'll rename it to `nTriang` in both methods so it matches that meaning and the `n` integer prefix.

In the raster/gradient routine, a local is declared as `ElevatedGradientColors m_clGradientColor`. Then it is filled from `clColorScales` with `Elevations.Add` and `SetAt`, and assigned to `vdPoly.GradientColors`. The `m_` prefix makes a reader look for a class member that doesn't exist, or worry that a local is shadowing one. It becomes `clGradientColor`, which keeps the `cl` object prefix and drops the member marker. The loop body and the assignment change only in the identifier.

The field is the bigger part. `m_dDynDGM_Grid` is an `aldenorGridNetExtended`, yet the `d` prefix tells everyone it's a double. I'll rename it to `m_clDynDGM_Grid`. I'm not adding a shim property under the old name. That would keep the misleading name alive and double the surface. The field is reached directly from the test project and from sibling partial files of the class, so a plain rename is cleaner and the compiler will find every use.

Beyond this file, the rename has to reach several places:
- the loader that deserializes `FileName_Dg4x` and calls `Update_NaN`;
- the init path that either calls `InitData` or constructs a new grid, then sets `NullValue`, `Step_RX`, `Step_HY` and the corner points;
- the triangulation code that walks `Count_HY`/`Count_RX` and reads `Data[nRx][nHy]`;
- the tests that inspect `Data`, `ValueZ`, `Point_BottomLeft` and the counts.

There may be more references in files I haven't opened yet, so I'll rely on a full build rather than search alone. I'll also check that nothing reaches the field through reflection or serialization by name. If something does, that still needs a look before renaming.

Edge cases are limited, because nothing here changes logic. The `-1` initial value of the out variable stays as it was. Since the variable is always assigned by the out call, that initial value is cosmetic anyway. The NullValue fallback, the averaging into `dHoehe`, and the gradient elevations and colours all stay exactly as they are. I need to make sure the new local name `nTriang` doesn't collide with an existing local or member in these methods. I also need to check that `clGradientColor` doesn't shadow a real field.

As for tests, the existing ones should keep passing with only the identifier updated, and I expect that to be enough. They cover:
- that a grid reloaded from a `.dg4x` file equals the original, cell for cell;
- that the last column with three defined corners triangulates;
- that a section trace is extended over a raised cell;
- that adding points beyond the current extent grows the grid while preserving values and undefined cells.

Together these pin the grid behaviour that the rename must not disturb. A clean compile of the test project also proves that every direct access to the old field name is gone.